The payable ledger form (P016.M060.F001) has no test for posted opening-balance entries. We need coverage that a posted opening-balance sheet for a second location shows up in the ledger with the right debit and running total. We also need to confirm that a reconcile mark set on an entry is still there after saving and searching again. Without this, regressions in the ledger could go unnoticed.

The test class already drives forms through helpers like `Click`, a `Private` binding-flags value, and `SheetManage.CreateInstance`, then disposes them. I add one more fact in the same style. I seed a second location, 22. I also insert a posted opening-balance sheet, 901, in `BLT_PayBeginSheet` with StatusID 1 and a debit of 70, plus one detail row against location 22. Then I load the ledger form and read its `BP_LocationRelat` table from `ds`. I take the table reference before calling `Search()`. That way the test probably also checks that the search refills the same table instead of swapping it out.

The assertions to pin are these. The row for SheetID 901 must exist, have DebitAmount 70, and show AmountSum 70 as the running total. To test reconcile marking, I set the private `bs` BindingSource position to that row and fire `gv_DoubleClick`. `Save()` must return true. After another `Search()`, StatusID on the row must read "1". I still need to check whether the double-click toggles the mark, since the seeded status is already 1. If it toggles, the assertion is really checking that the mark survives the save and reload. The inserts use `now()`, so the seed SQL needs to work with whatever dialect the test database runs. No production code changes.